Asking for a service that is stopped or has failed reports an error, and the status details systemctl prints for that unit never reach the user. When systemctl does print a status, it should be shown, whatever the exit code. That output is exactly what someone needs to diagnose a down service.

Right now GetServiceCommand runs `systemctl status <boundaryName>.service` with both streams redirected and reads stdout and stderr in full. It logs stdout as info only when the exit code is 0. systemctl status exits non-zero for inactive or failed units, so those states drop into the error path even though stdout holds the full unit status. The comments say this is deliberate, but it hides the information the user wants most.

I'll widen the condition to exit code 0 or non-blank stdout. That keeps the error path for real failures, such as an unknown unit, where stdout is probably empty and stderr carries the message. I'm not mapping specific exit codes, because their meanings vary and the output itself is the more reliable signal. I'll use IsNullOrWhiteSpace so a bare newline doesn't count as output. I'll also update both comments to match. A test should check that a non-zero exit with stdout logs info, and that a non-zero exit with empty stdout still reports stderr.